Several code-built pages import Xamarin.Forms' internal namespace for the whole file just to set up one name scope. That import clashes with our own Log helper, so each file needs an alias to keep Log pointing at JalbeZo.Helpers, and the short name Layout is at risk of being ambiguous. The pages should build cleanly without the internal namespace in scope, and behave exactly as they do now.

Right now the category-card builder pulls in Xamarin.Forms.Internals only for NameScope and INameScope. It gives the frame its own name scope so each card can resolve "lvQuestions" to its own list. Because Internals also has a Log type, the file carries an alias forcing Log to JalbeZo.Helpers.Log. The padding binding uses the bare name Layout.PaddingProperty. I suspect something else in scope also supplies a Layout name, and that should be checked. I'd rather not have Internals visible across the whole file, since it exposes a wide set of names for a single use. So I'll write the full Xamarin.Forms.Internals name at the three name-scope sites, drop the using, and drop the Log alias, which then has nothing left to disambiguate. Whatever Log resolves to afterwards still needs a check.

I'll also write out Xamarin.Forms.Layout.PaddingProperty in full. This keeps the binding pinned to the non-generic Layout's PaddingProperty whatever else brings in a Layout name. The same cleanup applies to the sibling pages that use the same patterns, and to the unused Internals and CommunityToolkit extension imports. A check should confirm that the project compiles, that each card's "lvQuestions" lookup still finds its own list, and that CategoryCellPadding and PagePadding still apply.